The app keeps the remembered login password in the saved settings exactly as typed. It should be kept encrypted, the same way the app already encrypts text it writes through IOTools. The player test sessions that seed a remembered "tester1" / "secret1" login must seed it in that encrypted form, so that auto-login keeps working under test.

Today PlayerSession seeds PlayerPrefs.txt with a const Remembered string that holds "secret1" in plain text, and uses Remembered + FirstRunDone as the default value of its prefs parameter. The login view will now read the password through MyEncrypt.Decrypt, which returns empty for anything Encrypt did not produce on this device. A plain "secret1" would come back empty, and the remembered session would stop logging in by itself. So the fixture has to write MyEncrypt.Encrypt("secret1"). That runs in the test process, so the device-id key probably matches what the app uses, though that is worth a check. Base64 can contain '+', '/' and '=', so I escape the value with Uri.EscapeDataString. I still need to check that this matches how the prefs file stores string values.

Because the value is computed, Remembered can no longer be a const, and C# will not accept it as a default parameter. I split the constructor instead: a parameterless one chains to PlayerSession(string prefs), and null still means a first run. The random IV makes the saved text differ on each run, which is fine. A test should confirm that the remembered session still logs in as tester1.